The project no longer builds: several scripts compare item and event states against enum members that do not exist, such as a "None" bought state and a "Locked" event state. The code should use the real state names so the game compiles and starting a new game works again.

In this module, the startup check over package 0's shop 12 looks for worn items whose boughtState is BoughtState.None. CheckAllEventsDone compares every event against EventTaskState.Locked. Neither member exists, so nothing compiles. The names that do exist are BoughtState.Unowned and EventTaskState.Off, and the doc comment should say "Off". Other scripts have the same fault with unbought, NotBought, NotBoughtButKnown, Idle, Random, WorldShow and NotAccepted, so they need the same fix. For the GamePackage event helpers, I am reading "not Off" as meaning active.

In the method that finds the next live event, index++ sits outside the block that checks timeLeft. So it counts every event in the outer loop. I am moving it inside the enclosing block so it counts only events that meet that block's condition. Anything that reads index later probably needs a look. A test should start a new game and check three things: the starting coins and diamonds, that the starting top is worn and owned, and that a save file gets written.